The gateway client code in the Server.Gateway namespace reads awkwardly. Logging calls cast every argument to object, and logging with more than one argument builds explicit object arrays. Awaits spell out ConfigureAwait(continueOnCapturedContext: false). A method ends by assigning null to a local it never reads again, and some local names say little. The result is noisy code that is harder to review and maintain. I want these gateway classes cleaned up into ordinary idiomatic C#, with no change in behaviour: the same endpoints, the same log text, the same awaiting semantics and the same error handling.

Today each gateway method logs with calls like log.DebugFormat("Register; data='{0}'", (object) data) and then hands off to PostAsync or GetAsync. The casts do nothing. DebugFormat probably takes a params object array, so a DTO argument converts to object implicitly and binds to the same overload. In the request sender, WarnFormat gets a hand-built two-element object array holding request.RequestUri and e.GetFullMessage(). The params form produces the same call. ConfigureAwait(continueOnCapturedContext: false) means the same as ConfigureAwait(false), so the named argument only adds noise.

My plan is purely mechanical. I drop the redundant casts in Register, Unregister, UpdatePagerRequestStateAsync, SendPagerFeedbackAsync, LoadPendingHybridAlerts and GetTokenAsync. In PingAsync I rename the local text to reply, since it holds the ping reply compared against "ping ok", and use the positional ConfigureAwait(false). In the sender I collapse the WarnFormat array into a normal argument list and remove the trailing response = (HttpResponseMessage) null after the catch. That assignment looks like a leftover of unclear purpose. I need to confirm that nothing later in the loop reads response before it is assigned again, and that the compiler's definite-assignment rules still hold.

The edge case to watch is overload resolution. If any of these DTOs were an object[] or something similar, removing the cast could make it expand as params and change the formatted output. That does not apply here, because they are single DTO types. Route strings, the comment about filter property names being the wire names, and the retry condition around HandleError and remainingRetries all stay unchanged. Other gateway files probably need the same sweep for consistency. No new tests are required, but the existing ones should keep passing. A useful check is that PingAsync still returns true only for "ping ok", and that a failed SendRequestAsync still logs one warning with the URL and full message before it rethrows.